The SaveToData and CreateFromData conversion methods in the shell classes, RezervaceShell among them, build their result into a local variable that exists only to be returned on the next line. This adds noise to a lot of near-identical code. The methods should return the built value directly. Behaviour must stay exactly as it is, including returning null for a null source.

In RezervaceShell, SaveToData calls NewRezervaceShell with the saved parts of the reservation, the order link, the order shell, the term list and the orderer's person shell. It stores the result in ret and then returns it. CreateFromData returns null for a null source. Otherwise it builds a new RezervaceShell with an object initializer that fills the private fields from the matching CreateFromData and CreateListFrom calls, and again routes that through ret. The temporaries are never used for anything else, so I return the factory call and the initializer expression directly. The argument order, the null guard and the evaluation order of the initializers all stay exactly as they are.

The same pattern runs through the sibling classes: ObjednavkaShell, Subjekt, ObjednavkaPolozkaShell, ObjednavkaExPolozka, RezervaceTermin, SubjektShell, RezervaceObjednavka and OsobaShell. I change them all together for consistency, and I keep the existing comments that sit next to these methods. Nothing observable changes, so no new test is needed. An existing round-trip test, SaveToData followed by CreateFromData, should still pass, and a null source should still yield null.